The merchant's repair and potion-refill code reaches into the player's equipped-item array with bare numbers. The comments beside them ("body", "arms", "belt", "back", "head" and so on) do not match how the inventory screen itself treats those slots. For example, slot 5 is labelled "body" here, but the inventory uses it as the melee weapon. This makes it hard to tell which equipped items get repaired or refilled, and easy to break when slots change. The repair shrine has the same problem. Slot references should read as what they are and stay consistent everywhere, with no change in behaviour.

In the merchant GUI, GetCostFillPotion and the matching fill routine read the equipped potion as inventoryControl.body[3]. The repair-cost calculation builds a typeGroup list of the indices 5, 4, 10, 8, 2, 7 and 6. The repair action builds an itemList from inventoryControl.body at the same seven indices, in the same order. Each typeGroup index has a comment naming a body part. The repair shrine in Trigger_Manager copies that list, and the inventory's durability code picks index 5 for melee and 4 for ranged attacks.

The trouble is that the numbers carry no meaning, and the comments give them the wrong meaning. The inventory's own use of 5 and 4 shows they are the melee and ranged weapon slots, not "body" and "arms". So I can't trust the other comments either. Anyone editing the repair list has to cross-check the inventory layout by hand. The same magic list is duplicated in the shrine, so the copies can drift apart.

I plan to name the slots with an enum, eInvBodyItem, and cast to int at each use: potion, melee, ranged, boots, gloves, helm, shield, armor. I considered fixing only the comments. That would still leave three places repeating raw numbers, and still nothing to tie them to the inventory. Centralising the indices in a single list helper is also tempting. For now I want the smallest change that makes every reference self-describing. I'm keeping the list-building structure as it is so the behaviour and the loops that consume the lists stay untouched.

The main risk is the mapping. The enum values have to equal the indices each call site used before. 3 must map to potion, 5 to melee and 4 to ranged, and each of 10, 8, 2, 7 and 6 must map to one of boots, gloves, helm, shield and armor. For 10, 8, 2, 7 and 6 I have to check the enum against the inventory layout, because the old comments are no guide. I also keep the order of the seven repair entries position for position. If the repair action stops partway when money runs out, order decides which items get fixed first. The cost loop and the repair loop must also cover the same set of slots, or the quoted price won't match what is charged. The same substitution goes into the shrine's repair list and into the inventory's melee/ranged durability selection, so all call sites agree.

A test should pin down three things. The potion refill reads the same equipped potion as before. The repair cost and the repair action cover the seven weapon and armour slots they covered before, in the same order. The shrine repairs exactly those same slots.